The UI walk-through tests each keep their own private copies of the same helpers. These wait for a dialog to appear and answer it, read a private field by reflection, pick a main-menu command, and open the main window on a new project with one tube section. Several tests also spell out the menu lookup or the section setup inline. Any fix to how a dialog is waited for or how a menu item is found has to be repeated in every file, and the copies already differ slightly. Each helper should be written once and shared by all the walk tests, with no change to what the tests do.

Right now this test class declares two private statics. The first is whenShown, which hooks Application.Idle and, on the first visible open form the predicate picks, unhooks itself and then runs the answer. The second is field, which reads a non-public instance field by reflection. Three tests find a main-menu command by walking MainMenuStrip, taking the top item with the given text and then the ToolStripMenuItem under it with the item text, and clicking it. Two tests build a frmMain, add a 3-by-4 tube area named "Section 1", and call ApplyShapeLayout before doing anything else. The same whenShown and field bodies appear word for word in at least two other walk test classes. One more class already has private menu and mainWithGrid helpers that do exactly this setup, plus a generic whenShown<T> with its own copy of the Idle loop.

The trouble is drift rather than a failing test. Each copy is small, but they are not quite alike. The shared-looking menu helper filters drop-down items by ToolStripMenuItem, and the data-report test clicks its editor's "Column List" through a hand-written MenuStrip walk. If the way a dialog is detected ever has to change, for example the Visible check or the unhook timing, every copy has to be found and changed together.

So I will put whenShown, field, menu and mainWithGrid in one internal static class in the test project, and add a ribbon helper for the form-level command lookup. Each test file brings them in with a using static directive. That keeps the call sites short and unqualified: menu(main, "&Edit", "Project &Contents..."), mainWithGrid(), field<T>(f, "btnOK"). I could make a base class for the tests instead, but these classes share no state, and xUnit fixtures would be heavier than plain static functions. For the generic whenShown<T>, I will leave a thin wrapper in its class that forwards to the shared predicate version with f is T and a cast. That way its many call sites stay as they are.

A few details need care. The shared menu helper will match drop-down items as ToolStripItem rather than ToolStripMenuItem. That is a little looser than the inline code it replaces, but every item clicked here is a menu item with a unique text, so the result is the same. The generic wrapper matches the first visible form that is a T, which is what OfType<T> plus the Visible check did. mainWithGrid has to keep the same arguments to AddTubeArea so the section layout the tests assert against does not move. In this file System.Reflection stays imported, because the photo-manager test still calls GetMethod with BindingFlags. In files where field was the only reflection use, the import can go.

Beyond this file, the other walk classes lose their private copies and gain the using static line. The data-report walk test switches to mainWithGrid, menu, ribbon and field. The class with the generic helpers drops its own menu, mainWithGrid and field but keeps click, which is a thin layer over field. Another class keeps its own click(object, string), which takes a handler name. That is a different thing, so I will check it does not clash with anything in the shared class.

No new test is needed. The existing walk tests are the check. Project Contents delete and duplicate, the multi-view editor OK/Cancel, the data report show-all-rows, the photo manager reorder and the hidden-column restore must all still pass unchanged. That confirms the shared helpers behave exactly like the copies they replace.